In the casino mini-game result screen, the card the player did not pick flips over showing the same face as the chosen card instead of its own. Clicking a card can also fire the draw more than once, because clicks keep working after a pick and, probably, repeated setups keep stacking handlers. Each card should reveal its own face, and only one pick per round should count.

Right now the setup adds click listeners to btLeft and btRight without clearing earlier ones. If this setup runs again for a later round, which seems likely, each tap probably calls SetOnClickDrawCard several times. Even within one round the buttons stay live after the first pick, so a second tap on either card starts another flip chain. My fix is to clear both buttons' listeners before wiring them up, and to clear both again inside each handler before calling SetOnClickDrawCard. That makes the first tap final and leaves no stale handlers. I prefer this to adding a separate "already picked" flag, because the buttons already carry all the click state there is.

The wrong face comes from the texture lookup. It indexes GetDrawCard() with playerSelectDrawCardIndex - 1. That value is recorded only when isFirstCard is set, so on the follow-up flip of the other card it still points at the player's choice, and both cards load the chosen texture. The texture should follow the card being flipped, so I index with isLeftCard ? 0 : 1. playerSelectDrawCardIndex stays 1-based (1 left, 2 right) and stays set only on the first flip. Its comment should now describe it as the value the final duel request sends, not as a texture index.

A test should pick the right card and check that the left card shows GetDrawCard()[0]'s texture while the right shows [1]. It should also check that extra taps after a pick, and setups run twice, trigger exactly one SetOnClickDrawCard call.